The replay input-gate test coroutine keeps a snapshot of how many times the original MenuManager.Update has run. It holds that snapshot in a variable with the vague name `before`. The snapshot sits next to `skipBefore` and `suppressedBefore`, and it is reused across several later assertions, up to the closing-frame check. A second snapshot, `callerBefore`, exists only for the post-release check. Readers cannot easily tell which counter each snapshot tracks or why the two differ. The names should make each assertion's baseline obvious. Test behaviour must not change.

The coroutine takes three snapshots right before it makes the overlay visible: `test.OriginalUpdates`, `test.SkippedUpdates` and `test.Gate.SuppressedCallbackCount`. The second and third are named `skipBefore` and `suppressedBefore`. The first is just `before`. Later, after the waits, the code compares `test.OriginalUpdates == before` to show that no frame-driven Update reached the original while the overlay was visible. In the closing-frame block it re-snapshots `suppressedBefore` and `skipBefore`, but it still compares the original count against the very first `before`. After release it takes yet another snapshot, `callerBefore`, and expects exactly one more original run.

The problem is readability. `before` says nothing about which counter it holds. Its siblings do say so, which makes it look like a leftover. The fact that `before` is deliberately not re-snapshotted in the closing-frame block is the key invariant there: no original Update escapes across the whole visible period. That invariant is easy to misread as a bug, or as a missing re-snapshot, when the name is bare. `callerBefore` is also misleading. It suggests a count of callers, but it is really the original-update count taken just before the direct invoke.

I rename `before` to `originalBefore` to match the `skipBefore`/`suppressedBefore` pattern. I rename `callerBefore` to `originalBeforeCall`. That keeps the shared `original` prefix and also separates it from the long-lived baseline: it is the value taken immediately before that one direct call. I considered reusing `originalBefore` by reassigning it after release, since the other two snapshots are reassigned in the closing block. I chose against it. A reassignment would blur the distinction, and the message "Native menu Update escaped…" depends on the baseline from before visibility. A separate, clearly scoped local is cleaner.

Every use has to change with the names, and in the same spots. The first suppression Require uses the name both in its condition and in the diagnostic string, inside the `__runOriginal=` fragment. The "escaped while the overlay was visible" check needs it, and so does the closing-frame Require. The post-release check uses the second variable. Message text and comparison operators stay exactly as they are. The `+ 1` expectations and the `>` on suppressed counts are untouched, so the semantics are identical. I leave the comments alone. The one about no yield between snapshots and the direct Update call still holds. So does the one noting that frame-driven Updates ran during the waits and none may reach the original.

The main edge case is a missed occurrence. A stale `before` would fail to compile, so the compiler catches it. The more subtle risk is binding the closing-frame check to the wrong snapshot by accident. That check must keep using the pre-visibility baseline, not a fresh one, or it would stop detecting original Updates that slipped through during the waits. I double-check that only the post-release comparison uses `originalBeforeCall`.

No new test is needed, because this is a pure rename. The existing coroutine is the test. It should still pass the same way. The first direct invoke gives exactly one skip and no original run. The waits add no original runs. The closing-frame invoke is suppressed. After release, the direct invoke raises `OriginalUpdates` by exactly one. If it still passes against the real gate, the rename preserved behaviour.